When a login fails because the selected site is unsupported, the login form shows a second, redundant error box and then closes the last browser form in the list, even though that attempt never added one. An earlier, still-open site window gets closed by mistake. Failed logins for unsupported sites should leave existing windows alone and report the error once. The version check should also stop leaking its web client and streams.

In the login-result handling, every failure falls through to showMessageBox(strMsg, strTitle) and then removeLastWebForm(). That rests on the assumption that Login_Site always appended a browser form, so closing the last one undoes the attempt. For LOGIN_RESULT_UNSUPPORTED, Login_Site adds no form and has already told the user. So the user is told twice, and removeLastWebForm closes whatever form happens to be last, which is a live session from an earlier login. I'll guard both calls behind result != LOGIN_RESULT_UNSUPPORTED rather than adding an UNSUPPORTED case to the switch. The message and the removal share one precondition, and a switch case alone could not skip the common tail. setLoadingForm(false) and re-showing the form still run on every path. A test should log in to one site, then try an unsupported one, and check that the first form stays open and only one message appears.

While I'm here, the site list items get their Name set to the site name. ListView key lookups such as Items[key] or ContainsKey probably use it, so I should check whether they do. The version fetch creates MyWebClient, the stream and the StreamReader but never disposes them. I'll wrap all three in nested using blocks. The existing catch still returns an empty version on failure, and the INI read moves ahead of the client creation.